The test for choosing the project folder does not exercise the path a user takes. It builds a ProjectPath without its constructor, sets its controller field by reflection, and calls the handler directly. It never opens the folder window from the settings menu and never clicks OK. If that wiring breaks, the test still passes. The test should drive the real flow: press the settings menu's project-folder button, see the folder window open, type a folder, and press OK. A missing folder should still be refused with the toast, and an existing one should be stored with its record file, closing the window.

Today ChooseTheProjectFolder gets a ProjectPath from FormatterServices.GetUninitializedObject and writes the private "controller" field through reflection. It then opens the window with hint.RootWindo(true) and calls OnPreservePath with a string. This was done because ProjectPath's constructor creates a Windows Forms FolderBrowserDialog, which needs a display. The side effect is that the settings button (Btn_Setting/Img_SettingBG/Btn_SetRoot), the rootWindo panel's InputField and its btnOn listener are never touched. A broken listener, or a constructor that fails, would go unnoticed.

The tests run under xvfb-run, so a display is available and the constructor can run normally. I will have the test find hintPanel/rootWindo, invoke the toolbar's Btn_SetRoot onClick, and assert that the window is active. That assertion shows the menu is what opens it. Then it sets the InputField text and invokes btnOn's onClick, once with a missing folder and once with a real one. Going through the buttons lets whatever ProjectPath the app constructs handle the click, so the test no longer needs to know about the private field or ProjectPath at all. Keeping the reflection shortcut and only adding a click would still skip the constructor, so I am not taking that route.

The assertions keep the same meaning. For the missing folder, the ToastPanel text must be "项目路径无效！" and PlayerPrefs "ProjectPath" must not hold that path. For the folder created under ProgramBoot.DataRoot/projects, PlayerPrefs must hold its full name, the PublicAttribute.preservePathName file must exist inside it, and the window must be inactive afterwards. One edge case is that the window has to stay open after the refusal so the second attempt can use the same InputField. The test does not assert that directly, though the final assertion does check that the window ends up closed. The comment loses its old J21 note and now describes the menu route and the xvfb requirement. No other file needs to change.